When transactions are nested on one thread, the parent correlator logged for an inner START or a REPORT is whatever was last stored under "Tran.parentCorrelator", not the transaction that encloses it. It should be the correlator of the enclosing open transaction, and null when no transaction is open, so that ARM traces link parents correctly.

Right now both the START path and the later path that handles END/REPORT read the parent from ThreadContext.Properties["Tran.parentCorrelator"]. The comment there admits it is just whatever was last stored under that key on this thread. So after an inner transaction ends, a REPORT or a new top-level START can pick up a stale value. The real parent is the transaction whose handle is on top of the thread's "Transactions" stack. I'll add a small helper that reads that top handle (Pop then Push, so the stack ends up unchanged), looks up the Transaction in the thread properties, and returns its currentCorrelator or null. Both call sites will use it. This keys off the stack, which already tracks what is open, instead of adding more state under a separate property.

The edge case is an empty stack. Looking up the popped handle should then give no Transaction, which yields null, but I still need to check what Pop returns there. The test runs on its own thread, since the stack and properties belong to the thread. It should pin down that an inner START and a REPORT inside the outer transaction both carry the outer transaction's correlator as parent. It should also check that a START after everything has closed gets a null parent.